In the Excel export helpers, the sheet-splitting code uses misleading names. `sheetCount` actually holds the number of rows per sheet (50,000), and `num` holds the number of sheets. Readers misread the paging logic easily. Rename these so the names say what the values mean. Do this consistently in every export routine that shares this pattern, and leave the output unchanged.

Right now the export fills sheets of 50,000 rows. The value `sheetCount` is that per-sheet row limit. `num = (rowCount + sheetCount - 1) / sheetCount` is a ceiling division that gives how many sheets to create. The outer loop creates one sheet per `k`. The inner loop starts at `n = k * sheetCount` and breaks when `n == sheetCount * (k + 1) - 1`. With these names, "sheetCount" looks like a number of sheets, which is exactly backwards, and `num` says nothing. I'm renaming them to `rowsPerSheet` and `sheetTotal`. This is purely a rename: the arithmetic, the break condition and the sheet naming stay as they are. I'm not pulling the logic into a shared helper, because the routines differ in sheet names and cell filling, and a rename keeps the risk near zero.

The same block appears in several methods, in this file and in another export helper, so all of them need the rename together. One edge case is worth noting: with zero rows, no sheet is created, `sheet` stays null, and the later `AutoSizeColumn` throws into the catch. The rename doesn't touch that. A test should confirm identical output at 49,999, 50,000 and 50,001 rows, meaning the same sheet counts and the same row placement.